The property setters that wire event handlers onto the ribbon controls, child forms and the brush menu item all put the handler into a local named "obj". The name says nothing about what the local holds or which event it feeds. With ten nearly identical setters that hook different events (Click, DropDown, ValueChanged, ChangeCommitted, Applied), a reader has to look back at the declared type each time to tell which event is being wired. Please give these locals descriptive names so each setter reads clearly. Behaviour must not change.

Every one of these synchronized setters works the same way. It captures a method-group delegate into a local, detaches it from the previous backing field's control if that field is non-null, assigns the new value, and attaches the same delegate to the new control if that is non-null. In every case the local is called obj, whatever its type: EventHandler, RibbonComboWrapper.ValueChangedEventHandler, frmGradient.AppliedEventHandler or frmBitmap.AppliedEventHandler. The code works. The trouble is only that obj hides intent. In a file full of near-duplicates it is easy to misread which event a setter touches, for example that the stroke style and corner style combos listen to ChangeCommitted rather than a text event, even though their handler methods end in _TextChanged.

My plan is to name each local after the event it is wired to. It becomes clickHandler for the Transparent, Gradient, Bitmap and ShowBrush setters, dropDownHandler for the menu, valueChangedHandler for the stroke thickness wrapper, changeCommittedHandler for the stroke and corner style combos, and appliedHandler for the two dialog forms. I am deliberately naming after the event, not the handler method. The method names are already visible on the right-hand side, and for the ChangeCommitted combos the method names would be misleading. The event name is what a reader needs in order to match the -= and += lines against the subscription.

I considered two alternatives. One was dropping the local and writing the method group straight into both the -= and += expressions. Each method-group conversion creates a new delegate instance, but delegate equality compares target and method, so removal would still work. Even so, keeping one captured local is the pattern the whole file follows, and it makes it obvious that the same handler is removed and re-added. Changing the structure would widen a pure rename into something reviewers have to reason about. The other option was collapsing the setters into a generic helper. That would touch the locking attributes and the per-event types, and it goes beyond the request. So I keep the shape exactly as it is and only rename.

There are a few things to watch. Each new name must not collide with anything else in scope in that setter. Within each setter the only other locals are temp and the implicit value, so that is fine. Both the -= and the += in each setter have to be renamed together, or the code will not compile. That works in my favour, because a missed spot fails loudly rather than silently. The existing comments on the thickness, style and gradient-form setters stay where they are and still read correctly with the new names.

Nothing else should need to change. The locals are not visible outside their setters, so no callers are affected. The backing fields, the null checks, the MethodImpl Synchronized attributes and the handler method names all stay as they are. I will not touch the if conditions, including the redundant double parentheses in some of them, because that is unrelated to this task.

For verification, the essential check is that wiring is unchanged. A test that assigns a control to one of these properties, raises the event and sees the handler run would pin that down. It should then reassign the property to a second control and confirm the old control no longer triggers the handler while the new one does. Assigning null should detach cleanly without throwing. Running one such case for a Click setter and one for an Applied setter covers two of the four distinct delegate types.